Currency currently has two ways to compare values, and they disagree about null. CompareTo treats a null argument as smaller, while the < and > operators just read Value from both sides. Comparisons should go through the operators only, so every ordering of Currency follows one consistent rule.

Today Currency implements IComparable<Currency>. Its CompareTo returns 1 when the other value is null and otherwise compares Value. The operators in the same Comparisons region, such as < and >, read a.Value and b.Value directly and never check for null. The class comment says only that the operators take two Currency values, because an operator with a double operand would make "c * 2" ambiguous. Keeping CompareTo means code that sorts through Comparer<Currency>.Default follows a different null rule from code that uses the operators. I am dropping the interface and the method. Making the operators null-aware instead would change behaviour for every arithmetic and comparison caller.

The risk is hidden callers. List.Sort or Array.Sort without a comparer, OrderBy on Currency itself, Min and Max, and sorted collections probably rely on the default comparer. Those only fail at runtime, so I still need to search for them. Each one should order by Value or pass an explicit comparison. A test should pin down that < and > still order distinct amounts correctly after the change.